A sync request gets lost if it arrives while the file copy worker is not already waiting. This happens when it comes before the worker thread has started, or while a sync is still running. The request is then silently dropped, and nothing syncs until someone asks again. Callers and tests currently poll the thread state before requesting, which is fragile. Requests should be remembered until the worker picks them up. A delete that fails because access is denied should also be skipped rather than stopping the sync.

Right now the worker loop in DoWork takes thisLock and calls Monitor.Wait once, unconditionally. RequestSync sets syncFileTree and calls PulseAll. A pulse is not stored, so if RequestSync runs before the worker reaches Wait, the worker sleeps through it. That covers a request made before the thread starts and one made while a sync is running. The existing test works around this by spinning until ThreadState is WaitSleepJoin, and even that is racy.

I could keep the unconditional Wait and make callers wait for the thread, but that is the same workaround. A semaphore or AutoResetEvent would also work, but the code already uses Monitor for both sync requests and Stop. So I'll add a syncRequested flag that RequestSync sets under the lock. The worker waits in a loop while neither syncRequested nor shouldStop is true, and clears the flag once it takes the request. The loop also handles spurious wakeups, and it means a Stop that arrives before the wait is still seen. shouldStop is still checked first, so a pending request never starts a sync after Stop. Several requests that come in during one sync collapse into one follow-up sync on the latest tree, which seems fine.

Separately, Delete(true) on a directory and the plain target.Delete() in the second delete path can throw UnauthorizedAccessException. I'll catch that next to the DirectoryNotFoundException handlers and ignore it, and update the comment to say so.

The test should call RequestSync before thread.Start with no polling, and assert that completion fires within the timeout.